The enemy code picks behaviour with bare integers: saws are 0 and 1, the chest is 2, bats and blobs are 3 to 8, skeletons and ogres are 11 to 18, dispensers are 21 to 27, and projectiles use various numbers in between. The saw's stop-marker tiles are further bare numbers, and 128 is written out wherever block size matters. Readers must cross-reference comments to learn what a case means, and one mistyped number silently spawns the wrong thing. I want these codes and the block size given readable, shared names, with no change to gameplay or level data.

Right now the enemy class runs three parallel switch statements on `reference`: one in the spawn/reallocate path, one in update and one in draw. Each uses raw integer case labels. The meaning lives only in comments and in which method each case calls. The reallocate switch also rewrites `reference` for the side-facing dispensers: 22 and 23 become 21, and 26 and 27 become 25, with `state` set to 0 or 1 afterwards. `resetChest`-style code assigns `reference = 2` directly. `updateSaw` converts its position to a block index by dividing by 128f. It then compares the foreground block's `reference` against 20, 22, 17 and 19 to find the vertical top and bottom and the horizontal left and right slider markers.

The need is readability and a lower chance of typos. The same numbers also appear in other classes. The skeleton and ogre code passes 19 to `addProjectileEnemy`. The projectile setup switches on 9, 10, 29 and 30 and divides sprite widths by 128. A number that means "enemy throwing axe" in one file has to mean the same in every file. So the names need one home that every caller uses, not local constants in each class.

I plan a single shared set of named IDs that each switch label and call site uses. I also want one block-width constant on `Gameplay`. Because these are `case` labels, the names have to be compile-time constants. They are probably `const int` members rather than static readonly fields, which a switch would reject. An enum would push casts into every comparison with the `reference` field and the block data, so plain integer constants fit the existing field types better. For the block width, the skeleton and projectile code does integer division (`Width / 128 + 2`) and assigns the result to int fields. The constant therefore needs to be an integer so those results stay integers. In `updateSaw` the numerator is a float, so dividing by an integer constant still gives a float. The truncation to an index stays the same as with 128f.

The trap is that block references and enemy references are separate numbering spaces. A block reference of 20 is the vertical slider top. An enemy reference of 20 is the large enemy throwing axe. The block markers therefore get their own distinctly named entries, such as the top, bottom, left and right slider names. Those entries must carry exactly the current values of 20, 22, 17 and 19, even if they equal some enemy code. Every named value must match today's literal exactly, or level files and the chest setup will decode differently. The dispenser remapping must also keep its order: set `reference` to the plain dispenser code, reallocate, then set `state`. That keeps the starting direction from being overwritten.

Other places need the same treatment. These are the `addProjectileEnemy(19, …)` calls in the axe skeleton and axe ogre code, the projectile reallocation switch, and the `/ 128` block-count computations. Further call sites across the project probably still use the literals and need a search. The explanatory comments in `updateSaw` still quote 20, 22, 17 and 19. That is fine as documentation, but they should be checked so they agree with the names.

Testing should pin down that behaviour is unchanged. Each named constant should equal its previous literal. Spawning each code should call the same reallocate, update and draw routines as before. The left and right dispenser codes should still end up as the plain dispenser reference with `state` 0 and 1. A horizontal saw should still start in state 2 and a vertical saw in state 0, and both should reverse on the same marker tiles. The `blocksRight` and `blocksDown` values for a collision box narrower than the block width should still come out as 2.